The two format checks in this view model, one in the non-conversion branch and one in the error-detail path, compare the result of ContentsFileFormatCheck.CheckFormat against ErrorItemIndex.None. The enum's "no error" member is now named noError, so these comparisons must be updated for the project to build and for format validation to keep working.

Right now two spots compare the return value of ContentsFileFormatCheck.CheckFormat with ErrorItemIndex.None. The first is in the branch for files that need no conversion, where a mismatch sets _errorType to ContentsFormatError and returns false. The second is where errorIndex is fed into GetAVStreamInfoString, whose detail string then goes to SetPictureAndMovieFormatErrorInfo. The "no error" value of ErrorItemIndex is now spelled noError, and the rest of the app is moving to shared types too: another view model now compares MediaType against MediaInfo.Category.Picture instead of BaseContents.MediaTypes.Picture. So these two checks have to follow the new member name.

A simple rename of both comparisons keeps the logic exactly as it is: anything other than "no error" is still treated as a format error. I won't add a local alias or an extension helper, because the enum value is the single source of truth. The lowercase spelling is unusual, but it is what the type defines. I still need to search the project for any remaining ErrorItemIndex.None references. A test should confirm that a file with a valid format passes and an invalid one still produces ContentsFormatError along with the detail string.